Several public names in the warehouse services are misspelled. Examples are "Tyep" in the material-list lookup by type, "Itmes" and "Itme" in the concrete response types, "Childrens" in the type-hierarchy helper, and parameters named "reqeust". These typos spread into callers and API surfaces, which makes the code harder to search and read. They should be spelled correctly and consistently.

The material name list service interface declares GetItemsByMaterialTyepIdAsync, and its implementation carries the same misspelling. Because it is an interface member, I have to rename it in both places together, or the class will no longer satisfy the contract. The route name comes from ApiDescriptionSettings(Name = "MaterialItemsByTypeId"), so the HTTP endpoint probably stays the same. Any direct C# callers of the old method name still need a look.

This is a naming sweep, so I rename the other typos in the same pass. GetAllLevelChildrensAsync becomes GetAllLevelChildrenAsync. ConcreteSelectItmesResponse becomes ConcreteSelectItemsResponse. ConcretesItmeDetailClientResponse becomes ConcretesItemDetailClientResponse. MaterialRatioRequeust becomes MaterialRatioRequest. The reqeust parameters on PersonApplyAsync, TeamApplyAsync and ApplyAsync become requests, and their XML doc param tags change with them. Renaming a parameter breaks callers that use it as a named argument, so I will search for those. There is no behavior to test. A successful build of the solution, and a check that existing routes still resolve, is the real check.